The COM interop declarations for the clsIPC types describe their type-library, class-interface and interface attributes as bare casted numbers such as 4304, 2 and 0. Nobody can tell what these mean without looking up bit values. They should read as named flags and keep exactly the same runtime meaning.

Right now _clsIPC carries TypeLibType with the value 4304 cast to short, and clsIPCClass carries ClassInterface(0) and TypeLibType(2). These are the raw numeric overloads of the attribute constructors. They work, but they hide intent. I split the numbers into their flags. 4304 is 0x10D0, which is FHidden, FDual, FNonExtensible and FDispatchable. 2 on the class is FCanCreate. 0 for ClassInterface is ClassInterfaceType.None. The attributes also take the enum types directly, so I switch to those overloads instead of leaving the casts with a comment. The combined bits must match exactly, because any difference changes how the interop types are described.

The sibling interop files use the same pattern and need the same treatment. _OSManager and _SharedData also use 4304. __OSManager uses 4240, which is the same set minus FDual, and it has InterfaceType(2), which is InterfaceIsIDispatch. __OSManager_Event uses 16, which is FHidden alone. A useful test would probably read each attribute's Value by reflection and check it against the old numbers.